The tests that need an invoice in RfcFacturas each write out the same long 18-column INSERT by hand. The copies differ only in the invoice number, date, amounts, payment method and, in a few places, withholdings, system type or currency. Because the column list is repeated this many times, a schema change or a small typo in one copy is easy to miss, and a reader has to scan a long string to see what a test actually sets up. I want each test to state its invoice plainly: number, date, subtotal, VAT, method, plus any non-default fields. The rows written must stay exactly as they are now.

In this test class, four tests seed invoices with a raw INSERT into RfcFacturas that lists all eighteen columns. Reimpresion_FacturaSinConceptos inserts 902 and ReciboDePago_BorrarQuitaSoloElRenglonElegido inserts 901. ExportarPoliza_NuevoTrasFiltroVacio inserts 905 with 200/32. The reprint lookup test loops over 903 and 904 and passes the number, date and "UUID-" & factura as @p0..@p2. Every one of them fixes RFC XAXX010101000, zero tip, status '1', type 'F', client 00001, series 'A', IepNet 0 and a UUID derived from the invoice number. The only things that vary are the number, date, subtotal, VAT and FeAdu (PUE or PPD). The fixture in BasesCydaVik and the other test classes do the same thing. Some of those also vary RetIva/RetIsr, TipSis, Mon and Tca, such as the dollar receipt with moneda "1" and Tca 17, and invoice 950 with withholdings and TipSis '1'.

My plan is a shared helper on BasesCydaVik, placed next to Rfc. It takes the invoice number, date, subtotal, IVA and method as required arguments. Withholdings, system type, currency and exchange rate become optional, with defaults matching what most tests use now: 0, 0, "0", "0" and 1. Every variable column goes in as a parameter rather than being built into the SQL string, and the UUID is formed as "UUID-" & factura. That gives exactly the values the current literals hold, so the seeded rows don't change. I thought about a builder object or a DataRow template, but that is heavier than these call sites need. Named optional arguments read well in VB, and `moneda:="1", tipoCambio:=17` makes the unusual case stand out.

One edge case is the 950 seed in ReportesDelDiaTests. It is guarded by a T-SQL IF NOT EXISTS inside the same statement. The helper only inserts, so that guard has to move to the VB side: query with Tabla and call the helper only when no row comes back. The amounts also need care. 106.67 must be passed as a Decimal literal so it doesn't go through Double. The optional parameters are Decimal for that reason, and integer arguments widen to Decimal without trouble.

Other places have to change too. The fixture's invoice 900 switches to the helper. So does the 901 reseed in TrabajosCydaVikTests, which still deletes first, and the 903 dollar invoice there. In this file, the tests that called the bare Ejecutar rather than BasesCydaVik.Ejecutar should call BasesCydaVik.Factura explicitly. In the reprint loop, the explicit UUID parameter goes away, because the helper derives the same value.

I still need to confirm that parameter types line up with the column types. In particular, the amount columns should accept Decimal parameters just as they accepted numeric literals. I should also check that Ejecutar binds @p0..@p10 in order for eleven arguments, since so far it has only been called with at most three.

No new behavior needs a test. The existing tests are the check: reprint without concepts, deleting a single payment row, policy export totals computed from subtotal+IVA−withholdings, the dollar receipt's exchange rate, and the daily reports built on invoice 950. If all of these pass unchanged, the helper writes the same rows as before. Running the reports class twice in one database would confirm the moved existence guard.